On Linux under Mono, choosing Help from the main menu does not open the help page. The program tries to hand its bundled help HTML page to the system and gives up with an exception, so users get no documentation. Help should open that page in the desktop's usual browser or viewer, the same way it does on Windows. A test should prove it.

Right now menuItemHelp_Click builds the path to Help/MiteViaHelp.htm under ApplicationPath and passes it straight to Process.Start with empty arguments. Windows treats that as a shell open. Mono 6.8 on Linux, though, throws a Win32Exception before it ever tries its xdg-open handler, so nothing opens. I want to keep the normal Process.Start call as the first try so Windows and any runtime that handles it are unchanged. Only when that exact exception occurs do I start xdg-open myself, with the page path quoted because the install folder may contain spaces. I'm not adding a platform check up front, because catching the failure covers the problem without guessing which runtimes are broken.

For the test, I'm adding to the existing About test, which I rename, and I don't want a real browser involved. I put a small xdg-open script first on PATH in the run directory. It writes its argument to a temp file and then moves that file into place, so the check never reads a half-written file. I make it executable, click menuItemHelp, pump until the file appears, and restore PATH in a finally block. The test should check that the recorded argument is exactly run.Dir/Help/MiteViaHelp.htm, which proves the program folder's page is the one handed over.